When the host is started with `--publisher` and a value that isn't a known publisher, it crashes with an unhandled exception instead of reporting the problem. It should print a clear "unknown publisher" message and exit with the same usage-error code as other bad options.

Right now the `--publisher` case calls `Enum.Parse(typeof(Publisher), args[i + 1])` and casts the result into `profile.e_publisher`. A misspelled or unsupported name makes `Enum.Parse` throw, and nothing in this loop catches it. So the user gets a stack trace rather than a message. The `default` branch already handles unknown options by writing "unknown option …" to `writer` and returning 2. I want a bad publisher value to behave the same way.

I could wrap the parse in a try/catch, but `Enum.TryParse` with `out profile.e_publisher` is cleaner and avoids using exceptions for control flow. On failure I write "unknown publisher " plus the argument and return 2. One edge case: `TryParse` also accepts numeric strings that aren't defined members, just as `Enum.Parse` did, so that loophole stays. The comparison is case-sensitive as before. A test should pin down that a garbage value prints the message and returns 2, and that a valid name still sets the field.